In the menu controller, the start and exit buttons have their interactable state switched with explicit casts to Selectable in three places: the exit click, the dialog's default branch, and before loading starts. The casts add noise and hide intent. The code should set the buttons' interactable state directly, with behaviour left exactly as it is.

Right now ClickSalir, the default branch of the confirmation handler, and LanzarMensaje each cast m_botonEmpezar and m_botonSalir to Selectable before setting interactable. They disable both buttons while the exit dialog is open and while loading starts, and re-enable them when the dialog is answered through the default case. The casts are probably redundant: if the fields are declared as Button or another Selectable subclass, interactable is inherited and reachable without a cast. I still need to check the field declarations to confirm the type, because if they were typed as something more general the cast would be required and dropping it would not compile.

I'm only removing the casts and keeping every true/false value and call order the same, including the SecurePlayerPrefs save before loading. Nothing else in the file needs to change. There's little to test beyond a clean compile and a quick check that both buttons grey out when the exit dialog opens and come back after choosing No.